Two problems with messages sent from worker threads. If a worker sends before the main thread has used the message system, later main-thread sends stop arriving at once. Separately, if a receiver throws while the deferred worker messages are flushed, the queue is never cleared, so the same messages are redelivered every frame. Main-thread sends should arrive immediately, and each worker message should be delivered exactly once.

Today a worker's `Send` reads `Instance.m_deferredMessageQueue`. The first access to `Instance` probably creates the singleton and its `MessageSystemUpdater`, and here that happens on the worker. The main thread is probably decided at that point too, so the system then treats the real main thread as a worker, and its sends get deferred instead of delivered. My fix is for a worker to touch the queue only when `s_instance` already exists. I also make `ReceiveActionInternal` and `ReceiveCoroutineInternal` fetch `MessageSystemUpdater.Instance`, so registering a receiver on the main thread is what creates the updater. I still need to confirm that this covers every path to a registered receiver. The cost is that a worker message sent before anything exists is dropped. One test should have a worker send first, then register and send on the main thread, and check that delivery happens synchronously on the main thread.

The flush runs `foreach` over the queue and calls `Clear` afterwards. If a receiver throws, `Clear` never runs and the whole batch, including messages already delivered, comes back on the next frame. I take each message off the front before calling `SendInternal`. The exception still propagates, and only the undelivered messages stay for the next frame. I prefer this to catching, which would hide the receiver's failure. Copying the queue and clearing it first would lose the remaining messages. `RemoveAt(0)` costs a shift per message, which is acceptable for small batches. The lock is still held during delivery, as before. A second test should have a worker send two messages where the first receiver throws. Over several engine steps, each message should be received exactly once.